Uploading a cover picture that is too large on the admin article edit page (Article_Modify.aspx) crashes with a server error instead of showing the page's own "larger than 2048KB" message. A 5 MB image, which is past the site's default request limit, should be refused gracefully with that message so editors know what went wrong. A regression test should cover this.

The page already has a message for pictures over 2048 KB. But a 5 MB upload goes past the site's default request limit of 4 MB, so the request probably fails in the framework before the page's own size check runs, and the user gets a 500. The fix is probably a configuration change that raises the request limit above the test file's size, so the page code receives the upload and rejects it itself. I still need to check that in the project config. Whichever fix is used, I want a test that pins the behaviour down from the outside, through the real page, not through a unit-level call.

The test creates a throwaway article with `VelvilixArticle.AddArticle`, logs in with `SiteClient.Admin()`, and loads `Article_Modify.aspx` for that id. It then posts the modify form with `isPic_text` on and a 5 MB `FileUpload1` named "大 图片.jpg". The name includes a space and non-ASCII characters to keep the multipart handling realistic. The test asserts that the HTML contains "大于了2048KB" and then deletes the article. A 5 MB payload is above the 4 MB default, which is what makes it a regression guard. A file just over 2048 KB would already pass today.